Supplied attributes should come back from an element's attribute lookup as full attribute objects, carrying name and value, instead of bare text. That way callers such as the XML attribute lookups stop rebuilding them. The code here that joins field text with each piece's prepend and append strings must keep producing the same output once that happens.

Right now the joining loop casts the result of getSuppliedAttribute straight to string. It takes "id" with a fallback of null and passes it to fieldValue. It takes "prepend" with a fallback of "" and "append" with a fallback of " " and places them around any non-empty text. Once getSuppliedAttribute wraps the value in an Attribute, those string casts fail at run time. So this file has to unwrap the value. The same is true of every other caller that casts, such as toAddend for "negate" and "id".

I could check isPresent and then call get, or map over the Optional. A cleaner single expression is to give orElse a default Attribute that holds the old fallback value, then call getValue on whichever Attribute comes back. This keeps the defaults exactly as they are: null for id, "" for prepend, " " for append. It also needs a using for Attribute. As a corner case, a missing id still reaches fieldValue as null, as before.

A test should build a FIELD piece with and without prepend and append. It should check that the defaults give "" and " ", that explicit values are used, and that empty text adds nothing.